When the peer closes the connection, ReadStringFromSocket keeps looping instead of returning. It should return as soon as the other side closes, with whatever data has arrived, so a clean disconnect is handled promptly rather than relying on a receive failure.

ReadStringFromSocket loops calling sock.Receive into LocalBuffer and adds each result to total until the 500000-byte buffer is full. The loop only ends early when Receive throws, and the comment assumes a closed connection also ends it through the catch. But a graceful close does not throw. Receive returns 0, total stays the same, and the loop calls Receive again. It probably spins on zero-length reads until something else ends it. So the comment is wrong about closes, and the timeout path is not what rescues us.

I'll keep each Receive result and break out of the loop when it is 0, so a close returns the bytes read so far. The catch stays as it is for timeouts and errors. I'll also rewrite the comment so it lists a peer close as its own exit. A test should cover a peer that sends some bytes and then shuts down. It should pin that the method returns promptly with exactly those bytes. It should also check that a peer that stays idle still ends through the timeout.